The data-binding binder classes wrap their Debug.LogError and Debug.LogWarning calls in needless explicit casts such as (object) on the message and (Object) on the context. This clutter makes the logging code harder to read and keep consistent. The calls should read cleanly without changing what gets logged.

In this binder's start-up path, I log an error when GetComponentInChildren<LocalizeStringEvent> finds nothing. I log a warning when _bindingPath.SelectedPath is empty. Both calls cast the message to (object) and the context to (Object), which is redundant. A string converts implicitly to object, and this.gameObject and this are already UnityEngine.Object, so the same LogError(object, Object) and LogWarning(object, Object) overloads get picked without the casts. Removing them changes nothing at runtime. The concatenated warning text also loses its extra parentheses, and the message wording stays as it is.

The same noise sits in the other binders, so I'm cleaning those too, including the string.Format arguments and the casts in the UnityEngine.Object form. I'm keeping the (Object) casts in the null checks because they force Unity's overloaded equality, which treats destroyed objects as null. I'm leaving the existing message texts alone, including the copy-pasted "Require Dropdown Component". Since behaviour doesn't change, a compile check plus one look at a logged message in the console should be enough.